In a PVP battle, nothing happens if the other player drops out before the match ends. The game-core state machine only ever enters "InGame" and leaves it on GAME_END, so a disconnect leaves the player stuck on a battle that can never finish. When the level flags a player disconnect, the battle should stop the in-game controls and show the disconnect popup. Once the player dismisses the popup, the game should return to map selection.

Today BattleFsm's Update waits for the state machine to have no active state and for LevelManager to stop pending the start. It then sets "InGame" and enters the HeroControl, SummonControl and ItemControl actions, and it leaves them on GAME_END. Nothing reacts to the playerDisconnect FSM int, which LevelManager probably sets when the peer drops. I want that check to come first each frame. If playerDisconnect is non-zero while the state is still null or "InGame", the FSM moves to a "Disconnected" state, runs ExitActions so the controls stop, and asks LevelManager to show its disconnect popup, passing the value along so the popup can tell which case it is. When the popup raises FINISHED, the FSM moves to a "Leave" state and loads MapSelection through the loading screen.

The check must not fire once the match has reached GameEnd, because an ordinary end should not turn into a disconnect. The "Leave" state means the scene load is requested once and not again every frame. A separate PlayerWinLose branch would duplicate the end-of-battle flow, so keeping this inside the FSM driver matches how the editor data describes it. LevelManager probably still needs a ShowDisconnectPopup method that sends FINISHED from the popup. Tests should set playerDisconnect during "InGame", check that the state becomes "Disconnected" and that the controls have exited, then send FINISHED and check that the scene becomes MapSelection.